The server node code in the desktop console no longer fits the shared helpers it uses. Its many lookups through EntityHelper.ExecuteLinqQuery pass the trace label and the query lambda by position, so they are fragile against changes to that helper's parameter list. The node also does not yet say what happens when a delete is asked of it. Computers must never be removed from the console tree, and callers need a clear "nothing was removed" answer. The code should build cleanly and keep its current query behaviour and trace labels.

Right now most database lookups in this server node go through EntityHelper.ExecuteLinqQuery with two positional arguments: a string label such as "ServerEntity", "HasRoots", "ListenConnections" or "UsageItems", and then a lambda that runs the LINQ query against EntitiesContext. The calls cover plain FirstOrDefault lookups, ToList calls, and boolean existence checks built from "select true ... FirstOrDefault()". Whatever the helper does with the label, probably tracing, the label and the lambda are bound only by their order.

That order is the weak point. The helper's parameter list is probably changing, for example with an added optional parameter or a second overload. Positional calls could then become ambiguous, or could bind the string or the lambda to the wrong parameter. For the boolean checks the lambda returns bool and for the others it returns an entity or a list, so type inference would have to work across every shape. I want each call to name its parameters: TraceInfo for the label and query for the lambda. That makes the binding explicit, holds up under any future reordering, and keeps the label text and query bodies exactly as they are. I should check the helper's real parameter names. If they are not TraceInfo and query, none of these calls will compile.

I considered adding a wrapper or a local extension method with the old positional shape, but that only hides the mismatch and adds another layer to keep in step with the helper. Named arguments are a mechanical edit at each call and need no new code. I will keep the labels byte-for-byte, including the misspelt "InheritedSecuriy" and the label "AlreadyExists" that is used for both the duplicate server name check and the listener existence check. Anyone filtering logs by those strings should see no difference. The query lambdas keep their AsNoTracking and ToUpper comparisons and their filters unchanged.

The second need is deletion. The node's base class probably now expects an override taking an optional MftEntities PassedContext. A server, or computer, is not something the console lets you delete from the tree, so the right behaviour is to do nothing and return false. That way the caller knows nothing was removed and does not refresh or drop the node. I will add a short comment saying exactly that. I will leave the PassedContext parameter unused and open no context of its own, because there is no work to do.

Other files are changing alongside this one. Some move to the shared MFTEnums binding-type and agent-config flag enums, one adds a root-path loader for rule sets, and one is in the upgrade tool. None of them needs anything from this file beyond compiling together. I still need to look for any other ExecuteLinqQuery callers elsewhere that pass positionally and will break the same way. I also need to confirm the delete override's signature matches the base declaration exactly, including the default value.

For tests, the point to pin down is that behaviour does not change. The duplicate server name check should still raise its error when another ServerId has the same name. The listener check should still behave the same under HubCanInitiate. The available servers list should still exclude the current server and servers without an agent or listener, ordered by name. The trace output should carry the same labels as before. For deletion, a test should call the delete on a server node, with and without a context, and assert that it returns false and that the server row and tree node are still present.